When the open project's frame aspect ratio is set, for example by the camera's automatic aspect or by the settings page, the main window and film view keep the old frame layout. They need to be told about the change so they lay the frame out again.

Today InterfaceSettings.SetAspectRatio returns early in some cases. Otherwise it stores AspectRatioWidth and AspectRatioHeight and tells nobody. The views only pick up a new ratio when something else makes them lay out again. I want the project to raise an event, ProjectAspectRatioChanged, that the window subscribes to. It sits with InvokeOnMainThread and RequestGUIHelp, the things the window hands the project when it joins it. The settings object has no back-reference to its project. So SetAspectRatio calls a static hook on PrideNixProject. The hook fires only when a project exists and the settings passed in are that project's TheInterfaceSettings. A standalone InterfaceSettings, or one that belongs to no open project, must not disturb the views.

The test pins down three cases. A valid 16:9 set fires the event exactly once. A call with zero width fires nothing; I infer that case is the early return, and the test assumes it. A fresh InterfaceSettings fires nothing either. The test then checks that ProjectFrameRatio reads 9/16. It builds the project through CoreSetup.NewProject, so the test file needs the Tests.Core using.